Two rendering bugs need fixing. First, a layer moved with OffsetX shows in the shifted place on screen, but a printed page (FPrintEx, which renders with all data forced) draws it at its stored coordinates, so the print does not match what the user sees. Second, a polygon symbol rule that the user has switched off (Enabled = false) still fills matching polygons with its symbol instead of the normal style fill. Printed output should match the screen, and disabled rules should have no effect.

Both bugs are in how the renderer draws a vector layer, and they show up in `Map.GetImage`. When `forceAllData` is set, as it is when FPrintEx renders the page, the layer's `OffsetX`/`OffsetY` are probably not applied. That branch likely fetches and draws features along its own path, separate from the normal on-screen draw that honours the offset. The fix is to apply the same offset transform on that path rather than copying the offset into the geometry, which would change the stored data. For rules, symbol-type rules are probably resolved to a texture brush somewhere that checks the operator and value but skips `Enabled`. Other rule types may already check it, so I'll look at where `Rule.EValueType.Symbol` is evaluated and add the check there, not in the general loop, if the loop already filters.

For tests I'll use the existing map helpers (a 100×100 view with a white background, where pixel y is world y flipped). For the offset, I put a 30-unit square at (10,10), set `OffsetX = 50` and render with forceAllData true. The pixel at world (75,25) should be the default LightBlue fill, and the stored place at world (25,25) should stay white. That checks both that the drawing moves and that it is not drawn twice.

For the rule, I add a KIND column with value 1 and a matching `Eq` symbol rule whose image is solid red, with `Enabled = false` and `UseRules` on. The fill should stay LightBlue. One catch is that brushes are cached by the symbol bitmap's Tag, so the red bitmap needs its own Tag, or a cached brush from another test could hide or fake the result.